When a native ad loads, the click handler and the AdViewDidCacheAd callback never fire unless the caller has first set ImageCount to exactly the number of images to be downloaded. If that is forgotten or the count is wrong, the ad stays unclickable and is never reported as cached. The component should keep this count itself.

ImageCount is a public int that starts at 0, and the doc comment says the caller has to set it. Each good sprite lowers it, and when it reaches 0 the click gets wired. If nothing sets it, the first download takes it to -1 and the click and the cache callback are skipped. DownloadImage only hands off to vmaxNativeUtil.downloadImg, so the count depends on every caller setting it in advance and getting it right.

My fix is to increment ImageCount inside DownloadImage before the download starts. Each request counts itself, and the last good sprite brings the count back to 0. Because the increment comes first, a download that finishes at once, before the next one is queued, could probably bring the count to 0 early. I'll check whether downloadImg can call back synchronously.

Any code that still assigns ImageCount would now count each image twice, so those assignments have to go. The doc comment also needs rewriting. I also need to look at what a failed download does to the count, because a failure that never decrements would block the click.

A test should run one and then several downloads without setting ImageCount and confirm the click and AdViewDidCacheAd fire exactly once, after the last image.